The event repository's delete-failure path tags its localized error with `EventTypeEnum.CompositeEvent`. The composite-event enum member is now named `Composite`, and this reference must follow so the repository still builds. The error it raises must stay the same: same message, type, tag and inner exception.

In the override's delete path, the repository catches the persistence error. It rethrows it as a `PersistenceFailedException` built from a `LocalizedResource`, which carries the `QRS` delete-failure string and the argument `EventTypeEnum.CompositeEvent`, and it keeps `ex` as the inner exception. The composite member of `EventTypeEnum` is being renamed to `Composite`, so this reference has to move with it. The composite-event rule repository has a matching throw with its own `QRS` string and gets the same one-word edit.

I am not adding an alias or keeping the old name. A plain rename keeps one spelling in use, and the localized argument still names the same composite event kind. I still need to search the project for any other `EventTypeEnum.CompositeEvent` uses. I also want to check whether the enum's name appears in stored data or in the formatted message, because then the rename could change what users see. A test should force the delete to fail and assert three things: a `PersistenceFailedException` is thrown, the original is the inner exception, and the message argument is the composite value.